The backing field behind the OnLogin event in the OAuth class has a cryptic name, pv, which says nothing about what it holds. Anyone reading the add/remove accessors or the places that raise the event after login and logout has to work out that it is the delegate chain for login notifications. Please give that field a descriptive name so the event plumbing reads clearly. Nothing about how subscribers are added, removed or notified should change, and the public event stays as it is.

The OnLogin event uses a custom add/remove pair. Each accessor reads the private LoginDelegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap succeeds. The same field is read in two places that raise the event: once after updateMethod() runs on a successful login, with Status set to Login, and once in the logout path, which first clears OAuth on each entry and then fires with a default LoginEventArgs. Every one of these places refers to the field as pv, which hides its purpose.

I'm renaming it to loginHandlers. It holds the combined handlers behind OnLogin, and the name fits the plural delegate chain. I considered switching to a field-like event to drop the hand-written loop, but that changes more than this cleanup needs. The rename leaves the compare-exchange logic, the null checks and the raise calls exactly as they are. The field is private, so this file should be the only user. I'll still search the project for other uses, for example through reflection, though none is likely. The raise sites still read the field twice, once for the null check and once for the call. I'm leaving that as it is so the rename stays purely mechanical.

Behaviour should not change at all. Existing tests, or a quick check that a subscriber to OnLogin fires once on login and once on logout and stops firing after removal, should pass without changes.